The barcode-swap and package-price tests only cover the simple cases. The swap test checks the product, its alternative code and the history entry, but never checks that kit compositions and package definitions that reference the old code move to the new one. The package update test uses a single package of plain units, so a package containing another package is never exercised. Both gaps could hide broken references to dead codes or wrong prices on larger packs. The tests should pin down both behaviours, whatever the application code does now.

The barcode-swap test sets up TB0001, clears leftover rows in CDPRODUTOS, CDALTERNATIVO and HISTORICO, runs the swap, and asserts that TB0002 exists with the description "PRODUTO TROCA", that the alternative row points to TB0002, and that exactly one history entry records the change. It then checks that the PDV loads are two files. Nothing in it touches CDCOMPOSICAO or CDEMBALAGEM. A swap could leave kits and packages pointing at a code that no longer exists, and the test would still pass. I still need to look at whether the swap routine updates those tables. The test should state the expected outcome either way.

I want TB0001 to be on both sides of each relationship, because an update that only rewrites one column is the likely mistake. In CDCOMPOSICAO, row 9911 has TB0001 as the composition code over TB0009, and row 9912 has TB0008 composed of TB0001. In CDEMBALAGEM, TB0001 is a package of 6 TB0009, and TB0007 is a package of 2 TB0001. These rows go into the setup before the swap runs.

The setup has to be re-runnable against a shared test database. So before inserting, it deletes composition rows 9911 and 9912 and any package row that mentions TB0001 or TB0002 in either column. That way a previous run, whether it passed or failed, leaves nothing behind. I use fixed composition ids instead of relying on an auto key. That lets the assertion select exactly those two rows and order them predictably.

For the assertions I compare one concatenated string per table, not several scalar reads. For compositions, GROUP_CONCAT ordered by CODCOMPOSICAO should give "TB0002 TB0009|TB0008 TB0002". For packages there is no natural id, so I order by QTDE descending, and the 6 and 2 quantities make that order fixed: "TB0002 TB0009|TB0007 TB0002". The package query filters on either code appearing in either column. This also catches a stray TB0001 row that survived the swap, since it would show up in the string.

The package-price test currently has EM0001 as a package of 6 EM0002. It expects a sale price of 15 and a cost of 6 after AtualizaEmbalagens runs. A nested package is the interesting case: a box of 4 packs should be priced from the pack, and the pack from its units. I add EM0003, "CAIXA COM 4 FARDOS", flag both EM0001 and EM0003 as packages, and clear both before inserting the two package rows. If the update resolves the nesting, EM0003 should come out at 4 × 15 = 60 for sale and 4 × 6 = 24 for cost.

One thing the nested case depends on is the order in which the packages get processed. If EM0003 is computed before EM0001, it may pick up EM0001's stale price of 1 from Db.Produto. I need to check how AtualizaEmbalagens walks the packages. The test pins only the end result, as a single string "60.0000 24.0000". That relies on the columns rendering with four decimals through CONCAT_WS, which I should confirm against the column definitions. The existing EM0001 assertions stay as they are.